Every generated sheet row class repeats the same try-parse-and-log block for each numeric column, and only the items rows have a tidy shared helper, which other rows cannot use. The move tree rows and the others should read numeric cells through one shared path, with identical logging and a failed cell reading as 0, so the rows stay consistent and readable.

Right now the MoveTreesRow constructor parses _id, _preceedingmove and _requiresevolutionlevel with its own int.TryParse block each. On failure it logs "Failed To Convert <column> string: <value> to int" and leaves the field untouched, so it keeps its default of 0. ItemsRow already has protected static parseInt and parseFloat helpers that do the same job. Being protected members of one class, though, they can't be reached from MoveTreesRow, NPCBattlesRow and the rest. So I'm moving them into a public static class, RowCells, and calling RowCells.parseInt from every row, ItemsRow included. Having each row inherit from ItemsRow just to reach the helpers would tie unrelated rows together, and a static utility avoids that.

The behaviour stays the same. TryParse writes 0 to its out value on failure and the helper returns it, so the fields still end up 0, and the log text keeps the same shape. The leveltounlock column is a byte, and the helper only covers int and float, so that block stays inline. It still calls Debug.LogError, which means this file keeps its UnityEngine import, while rows with no inline parsing left can drop theirs. A test should feed a non-numeric id and check that _id is 0 and the logged message names the "id" column and the bad value. It should also check that valid strings like "12" still parse to 12.